The Word Scramble window restores and saves its size under the Go 4 Elevens registry keys. The two games therefore share and overwrite each other's window dimensions. Word Scramble should remember its own width and height separately, keeping the 808 by 604 default.

When the form sets itself up, it reads Me.Width and Me.Height through GetSetting under the "ZalbeVan's Game Suite" / "Window Size" section. The key names it uses are "Go 4 Elevens Width" and "Go 4 Elevens Height", probably left over from copying that game's form. As a result, Word Scramble opens at whatever size the other game last stored. The fix is to read from Word Scramble Width and Word Scramble Height instead, keeping the defaults of CStr(808) and CStr(604). On a first run no saved size exists yet, so the window falls back to 808 by 604, which is the right behaviour.

The write side matters as much as the read side. I still need to check where this form saves its size on close or resize. It must write to the same new key names, otherwise the read will never find a value and the sizes will keep colliding. A test should resize Word Scramble, reopen it, and confirm the size comes back. It should also confirm that Go 4 Elevens keeps its own separate size.